The delivery controller is hard to read because many names say the wrong thing. The customer address local is misspelled. Several lookup helpers copy the "customer name" variable from another helper and use it for a vehicle number, product type, cylinder capacity, GALTETRA code or depot location. The truck-number lookup method is misspelled. A few variables have one- or two-letter names. I want every name to describe what it holds, and the truck lookup to have a correctly spelled name. Behaviour must not change: same queries, same responses, same PDFs and mail.

The two delivery-listing actions declare a local `CustomeAddress`. They fill it from the reader's "CustomerAddress" column and copy it into the `CustomerAddress` member of each result object. Further down, many small lookups follow the pattern of `getCustomerName`. `getUserVehicleNo` stores VehicleNo in a variable called `usertype`. `getTruckbumber`, `getProductType`, `getCylType` and `getGaltetraSlno` all keep their result in `custname`. `getLocation1` to `getLocation4` use `custname` for the DeportID from DeportUser_Mapping and `custname1` for the LocationN value from DepotLocation_Master. The delivery path also uses `hu` for the QR log insert statement, `d` for the challan folder, and `m` for the SmtpClient in the mail routine.

These names probably came from copying one helper and changing only the SQL. Nothing is broken at runtime, but the names mislead. In the location helpers, a reader has to notice that "custname" is really a depot code that gets passed as @DCode. `getTruckbumber` is a plain typo, and it is called from `GetPdfNew_old`, `GetPdfNew` and `GetPdfNew1`.

I am limiting this to renaming. The four `getLocationN` methods differ only in the column they select, so folding them into one parameterised method is tempting. That would change the public surface and mix a structural change into a cleanup that should be easy to verify, so it can come later. I am also leaving `Comodity`, `VehcileNo`, `DeportID`, `GALTETRAQty` and similar spellings alone. They appear inside SQL text, reader column keys or response member names, so renaming them would change database contracts or the JSON clients receive. All SQL strings, parameter names, column keys and control flow stay as they are.

Naming the local `CustomerAddress` creates the initializer `CustomerAddress = CustomerAddress`. In a C# object initializer, the left side binds to the new object's member and the right side to the local, so this is fine. I still need to confirm the controller has no field or property called `CustomerAddress` that the local would shadow. I also need to check that `client`, `qrlogquery`, `challanFolder`, `vehicleno`, `trucknumber`, `producttype`, `cyltype`, `galtetraslno`, `depotcode` and `location` don't collide with other locals in their methods. In the PDF methods, the caller already has a local `trucknumber`, but that lives in a different method, so the helper's own `trucknumber` doesn't conflict.

`getTruckbumber` is public, so I need to search the whole project for other callers, including reflection or string-based references. Because it sits on a controller, I also need to check whether routing exposes public methods as actions. If it does, the rename would change an endpoint name and clients would need updating. The three PDF generators in this file are the only callers I am changing here.

A test should pin down that behaviour is unchanged. Both listing actions should still return `CustomerAddress` with the reader's CustomerAddress value. The truck-number lookup should still return the VehicleNo from the CylinderTransaction_Log query. The product type, capacity and GALTETRA lookups should return their columns for a known QR code. Each `getLocationN` should return LocationN for the user's mapped depot. Where a lookup finds no row, it should return an empty string as before. A full build confirms no call site still refers to the old method name.